Clearing a user's or group's ACL rows for a scheme in a DB file's user-file table sometimes deletes nothing. The existence check looks the table up by bare name, not in the lanvadex schema where it lives. The rows for that who and scheme should always be removed when the table exists.

Right now the command runs `object_id('{0}$t$uf', 'U')` with a one-part name. SQL Server resolves that against the caller's default schema, usually dbo. The DELETE that follows, though, targets `[lanvadex].[{0}$t$uf]`. When the table exists only in lanvadex, the check returns NULL and the delete is skipped without any error. The fix is to pass the same schema-qualified, bracketed name to object_id that the DELETE uses, so the check and the target agree. I considered adding a TRY/CATCH or dropping the guard altogether, but the guard is there so a DB file without the table does not raise an error, and I want to keep that.

A DB file name containing `]` would still break the quoting. That is already true of the DELETE, so this change leaves it the same. Other places in the file that use bare object_id checks against lanvadex tables probably need the same look.

A test should create the lanvadex user-file table with no dbo copy, insert rows for several who/scheme pairs, run the method, and confirm that only the matching rows are gone. A second test should run it against a DB file that has no such table and confirm it completes without error.